The comments panel limits how many comment cards it shows using the bookmarks display limit, so comment display changes whenever the bookmark limit does. Comments should have a cap of their own, independent of bookmarks, with the overflow still summarised as "…and N more."

Right now the comments panel takes the first MaxBookmarksShown comments, builds a card for each with CommentCard, and adds one secondary TextBlock counting the rest whenever comments.Count is above that limit. The trouble is that a bookmarks setting controls comment rendering. Anyone who tunes the bookmark limit for the bookmarks view changes the comments view without meaning to. The comment above the loop even names the bookmark constant as the comment cap.

I'll add a local const, MaxCommentCards, set to 2000. I'll use it in the Take, in the overflow check and in the count inside the message. I'll also update the comment above the loop. I'm keeping it local instead of adding a class-level field because only this method needs it, and MaxBookmarksShown stays as it is for bookmarks.

The strict greater-than check stays as it is. When there are exactly 2000 comments, every card shows and no "more" line appears.

A test should cover three cases: exactly 2000 comments gives 2000 cards and no summary, 2001 gives 2000 cards and "…and 1 more.", and changing the bookmark limit leaves the comment count unchanged.